Evaluating a formula string on a worksheet with the array-aware option turned on, which is the default, does not produce dynamic-array results the way Excel does. Separately, theme font names resolved for drawings can come out wrong because the lookup is keyed on the wrong workbook object. Both should match Excel's behavior.

In Evaluate, a true b currently picks FormulaKind.V, and false picks FormulaKind.General. The flag is meant to turn on dynamic-array evaluation, so V looks like the wrong kind. I switch the true branch to FormulaKind.DynamicArray, since that kind's name matches what the flag is for. The false branch and how the result is returned stay the same: a reference still becomes a list of CellReference, and anything else still goes through ToObjectValue. A test should evaluate a spilling expression with b left at its default and compare the result with the b=false path.

In IDrawingHost.agz, the theme font lookup is indexed with this.Book. The indexer probably expects the public Workbook object and not the internal book. So I pass this.Book.Workbook as Workbook. If that cast gives null, the lookup may fail or fall back, and I still need to check which one happens. A test should confirm that a drawing's major and minor theme fonts resolve to the theme's font names.